Tests that need a fresh store have to reach into the ribbon with reflection to reload its store drop-downs, and then look up the store's name in the database. Creating a test store should hand back the whole store, with the ribbon's store lists already refreshed, so tests stay short.

Today NewStore in the test session only inserts a row into stores and returns the id. The ribbon test then calls MainRibbon_Load by reflection on RadarSession.Ribbon itself, so the store drop-downs pick up the new store. Another test queries the store's name back from the database to choose it. New tests that pick a store by name from ddVhMgmtStores, such as the vehicle sales ones, would need that same reflection step every time. I'll have NewStore return a Store with Id and Name and reload the ribbon there, on the UI thread through Host.OnUiThread.

That changes the return type, so every caller must switch to reading .Id or .Name. This test drops its own reflection call and keeps only the id. Reloading the ribbon should be harmless when the test re-runs the load itself. The test still has to confirm that every store drop-down, such as ddVhMgmtStores and ddCommDdStores, lists the new store after NewStore alone.